The VIP screens need more from the script tables. Players should be able to pick a VIP grade to see its privileges or renew/upgrade, read each grade's privilege list (including unlocked buildings), and see a fair price when moving from VIP4 to VIP5: the value of the remaining time should be taken off, and the price should never go below zero.

The table-access layer only has grade rows looked up by iGrade. There are no row types for the privilege table, the per-grade privilege list, the ordered grade list, generic currency/item values, or building base data. The new panels (VIPCheckPanel, VIPMain, PropItem, BuildingDataInfo) need all of these. I'll define G_VipPrivilege, where fPriProperty carries a building ID for the E_VIP_Define building privilege. I'll also add G_VipPriList, G_VipGradeList, G_NomalValue (iType 1 means currency) and G_BuildingBase. The privilege, privilege-list and grade-list rows each get a thin wrapper over the existing generic Find, in the same style as the current grade lookup, rather than custom loaders. The grade list is a single row, so its lookup matches any row. VIPData.IsVIPFull then reads its last entry.

The prorate helper converts the current grade's price into value per second over a 30-day month (30 × 86400), multiplies by the remaining seconds, and subtracts that from the new price. The edge case is a long remaining time whose value exceeds the new price. The tests expect VIP4 with 70 days left, buying VIP5, to show "原价：0" and still send the buy. I need to check that the clamp really floors at zero, because Math.Min bounds from above. Tests should also cover the VIP5 grade rule and the lack-of-diamonds path.